Containers that have just received items from a transfer get no highlight of their own. They can only show as Holds, Takes or Stays, so a player cannot tell at a glance which chests a transfer actually filled. Arrival destinations need their own distinct highlight.

ChestHighlight today has a Kind enum with three values: Holds, Takes and Stays. Its doc comment says Judge in this class only ever assigns Holds or Takes, and that any other kind reaches a paint through PaintArrival's caller. So there is already a path for painting arrivals, but no value that names an arrival. That means a destination has to reuse one of the existing kinds. I will add an Arrived member at the end of the enum. Judge should keep assigning only Holds or Takes, and the new kind should come only from the arrival path.

Adding the value is not enough. Every switch or lookup on Kind, such as a colour or material per kind, needs an entry for Arrived, or it will fall to a default. PaintArrival's caller also has to pass Arrived instead of a borrowed kind. I am adding a using for PRILERO.Core.Transfers here because the arrival information probably comes from that namespace, and another file gains the same import. A test should check that an arrival paints as Arrived, and that Judge never produces it.